Config settings pile up duplicate records on the server. Once any setting has been saved, saving again sends only the records that already have an id to be updated, so new settings never get stored. The old way of saving also lets the same name be created more than once. Each setting name should map to exactly one stored record, and reading a value should return the current one even when no record is marked selected.

Right now SaveToFileAsync picks one endpoint. If any entry in AppConfigs has a non-zero Id, only those entries go to /Updates. Entries with Id 0 are dropped, so a setting added after the first save never reaches the server. Posting everything to /Creates while nothing has an id is not safe either: two overlapping saves could each create the same unsaved records. The read side has its own gap. GetValue only looks at the entry with IsSelected true, so a record saved without that flag reads as empty. My plan is to always post the Id-0 entries to /Creates, then, if that succeeds, post the entries that have ids to /Updates, and reload after a success. A SemaphoreSlim(1,1) runs one save at a time, so a new record has its id before the next save runs. When looking up a value, I fall back to the first match if none is selected.

The existing test seeds two "Theme" rows through /Creates, which matches the duplicate pattern I want to get rid of. I'll replace it. The new test sets Colour twice and DrvSheetCount once, saves, and reloads. It checks that Colour gives "SteelBlue", DrvSheetCount gives "12", and Missing gives "". It also fetches /Gets and checks that exactly one record exists per name. I still need to check that SetValue updates an existing entry rather than appending a new one.